Our NGUI scene-building code and a few gameplay classes put redundant `as` casts on values that already have the right type, such as the result of a generic `AddComponent<T>()`. The casts add noise and trigger redundant-cast warnings. I want them cleaned up with no change in behaviour.

In `BuildSceneUtil`, the UI Root and Camera setup calls `AddComponent<UIRoot>()` and `AddComponent<Camera>()`, then applies `as UIRoot` and `as Camera` to the results. The generic `AddComponent<T>()` already returns `T`, so an `as` to that same type does nothing. It returns the same reference, null stays null, and the static type is unchanged. Removing the cast leaves behaviour identical, including the `minimumHeight` of 320, the `maximumHeight` of 1536, and the orthographic camera settings that follow. Swapping in a C-style cast would only be a different redundant cast, so the cleaner fix is to drop the cast entirely.

The same pattern is in `GameWorld.initClickLayer`, on `AddComponent<BoxCollider>()`, and I'll clean that up too. `DropItemThing` and `Follower` cast `ThingUtil.instance.getThingById(...)` with `as ThingPlayer`. Those casts are only redundant if `getThingById` already returns `ThingPlayer`, which I need to confirm. If it returns a base type, removing the cast breaks compilation. The check is that the project builds without warnings and the scene builder still produces the same hierarchy and component settings.